The project's source files pull in a long tail of National Instruments Analysis namespaces, many of them listed twice and most of them unused. The wanted outcome is that each file imports only what it actually uses. That makes the real dependencies clear and lets the unused Analysis sub-namespaces be dropped from the build.

This file's using block imports NationalInstruments.Analysis.SignalGeneration, Monitoring, Conversion, Dynamic with its Preprocessing and Filters children, ManipulationInterfaces, the bare Analysis namespace, and NationalInstruments.Common. SignalGeneration, Monitoring and Conversion each appear twice. Analysis.Math, UI and UI.WindowsForms are also duplicated, but I'm leaving those as they are. The pattern is the same across the other DAQ_Data_Logger files: Dsp, Dsp.Filters, Spectral, Statistics, Signals and SpectralMeasurements imports have piled up, along with a stray NPOI.Util.IO and Measure. What still gets used is Analysis.Math, VisaNS, UI and the root NationalInstruments namespace, so I keep those and prune the rest everywhere at once.

Dropping whole namespaces is preferable to aliasing or leaving them for later, because unused imports hide which assemblies the project really needs. The risk is a type or extension method that only resolves through a removed namespace. NationalInstruments.Common is the one I most need to check, since types like ComplexDouble may come from it. The test is simply that the solution compiles cleanly with no missing-type errors. Once that holds, the project's references probably need a look to see which Analysis assemblies can go.